The project no longer builds because its pieces disagree on names. The frame-trigger code and the baud-rate handlers call the Camera Link serial wrapper by an old short name, and the baud-rate call still uses an old vendor prefix. Other code disagrees on the shared state class and its test and filter names. Everything should compile against one consistent set of names so the application and the new protocol tests can run again.

In this file, both trigger paths clear Global.var.got_frame and write the trigger command "{w02050001ff}" (length 13) through SerialFunctions.cl.belbetec_clSerialWrite. Each then calls belbetec_clSerialRead for 1 byte, so the camera's reply does not stay in the link buffer. The wrapper class is now referred to as CameraLinkSerial: the new xunit tests call CameraLinkSerial.clErrorParse, and the baud-rate handlers elsewhere are being pointed at CameraLinkSerial.belbetec_clSetBaudRate in place of cl.illunis_clSetBaudRate. The old `cl` qualifier probably no longer resolves, so these call sites must move too. I keep the arguments, the command string, the length, the single-byte read and the timeout exactly as they are. Only the qualifier changes, so trigger behaviour stays the same. Leaving an alias named `cl` would hide the mismatch instead of fixing it.

The same pass has to bring the rest into line. Global needs `var` with INI, COC and PDC. The menu handlers need TEST.GAIN, SUB, PDC, DRIFT and CURRENT_STABILITY, and the filter checks need FILTER.None, Green and Red. Any remaining `cl.` or `illunis_` references need a search. The tests should cover the checksum, Make_4 and Make_2 padding, the reply checks in parseRecievedPacket and the clErrorParse messages.